The logic-level engine no longer builds. Several comparisons name enum members that don't match the declared enums, such as the receive direction on SendObj.tagUplinkDownlink. I want these references corrected so the project compiles again and the send/receive handling keeps working as before.

In this method, two checks compare InUseSendObj.SendRecieve against SendObj.tagUplinkDownlink.Receive. The first guards the read path that looks up a Command via GetDevice().GetCommand(InUseSendObj.VarName). The second chooses FreeText2Command(sWrite, string.Empty, false, ID) before the else-if for Send. The member is probably declared with the same misspelling as the SendRecieve property, Recieve, so the reference does not resolve. I will use the enum's existing spelling. Renaming the member across the codebase would touch far more code for no change in behaviour.

The same kind of mismatch exists elsewhere, and those spots need fixing too. Two compare SendRecieve with tagOperationDirection.SendTransaction when the value is a SendObj.tagUplinkDownlink, so they should compare with Send. Others use tagVariantStatus.Done where Success is meant, and tagOwner.External where Application is meant. The branch logic stays as it is, and only the names change. A test should pin down that a Recieve-direction SendObj takes the read and free-text path, and that a Send object still takes its own branch.